The sharing-notes dropdown in the teacher settings wizard still refers to SharingLevel.INSTITUTION_USERS_PRIVATE, which no longer matches how the SharingLevel enum is named and used. The wizard should keep building the same localized options from the current institution level, so teachers still see correct sharing choices.

Right now the teacher settings step builds the ddSharingNotes dropdown with SetEnumOptionsLocalized<SharingLevel>, passing SharingLevel.INSTITUTION_USERS_PRIVATE directly. It then selects the entry whose tag equals settings.SharingNotes. The enum's institution level is now SharingLevel.Institution, and the call probably expects that level's integer position rather than the enum value itself. So I cast the member to int at the call site. I keep the generic call as it is, rather than changing the helper's signature for this one caller. The comment above the call needs rewording so it no longer names the old constant.

The cast gives the member's numeric value, and the comment calls that its position. These only match if SharingLevel's values run in declaration order from zero, and I still need to confirm that. The SetValueByTag(settings.SharingNotes) line stays as it is, but other places that still use the old member names need a search. A test should check that the dropdown is built with the Institution level's position, and that the stored SharingNotes value is still selected afterwards.